When a speaker stops being a primary, only that one speaker is disconnected from itself. The speakers that were grouped under it stay connected and keep following a group that no longer exists. Once a speaker is no longer primary, its whole group should be dissolved.

In the else branch at source line 230, the code calls DISCONNECTSPEAKER(I, I). That clears only speaker I's tie to itself. Any speaker J that was linked to I as its primary keeps that link. The test does not catch this. After "d 0 0", "d 3 0", "d 0 1", speaker 3 is no longer primary, but the old test checks only d18, not d26 and the other outputs for speakers 4 through 8. The fix is to disconnect every speaker that might belong to I's group, not just I itself.

I'll loop J from I up to 8 and call DISCONNECTSPEAKER(J, I) on each. Starting at I assumes group members always have an index at or above their primary. That is probably how connections are made elsewhere, but it still needs a look. The loop uses the same start, end and step form as the module's other for loops. The test should check that all six members' outputs drop to 0 while d16 stays 1.